Snapshot reasons are passed around as bare numbers. Today 0 means "error detected" and 1 means "user triggered", and the meaning is held only in inline comments. Callers and ReasonText should use named reasons so the two can't drift apart or be misread.

Right now the user-facing AddSnapshot(description, sessionId) calls the three-argument overload with a literal 1. The message-processing loop calls it with a literal 0 when a message of type Constants.DLPMessageType.Error arrives. Each literal has a padded comment explaining it. ReasonText in the snapshot class compares Reason against 0 and treats anything else as user triggered. The values only make sense if both sides agree on the magic number, which is fragile. I'll use Constants.SnapshotReason.ByUserRequest and Constants.SnapshotReason.ByError at both call sites and in ReasonText, so the mapping lives in one place.

The three-argument AddSnapshot overload and the Reason property probably need their types checked to confirm they accept the named values. Any persisted or serialized reason values must keep their old numbers: ByError should stay 0 and ByUserRequest 1. Otherwise stored snapshots would be read back with the wrong text. A test should pin that an error message produces a snapshot whose ReasonText is ERROR_DETECTED, and that a user request produces USER_TRIGGERED.